The custom Button in TORDERIA draws and behaves wrongly in several ways. When only part of it is repainted, the background gradient is laid out over the repainted area instead of the whole button, so the fill looks wrong. A bottom border never appears. Changing RoundingRadius after the button has been shown leaves the old shape in place. MouseDown and MouseUp handlers attached to the button never fire. Each paint also leaves drawing objects undisposed. The button should look the same however much of it is repainted, honour every border and radius setting, and raise its mouse events normally.

OnPaint draws into an off-screen bitmap and then copies it to the screen. The gradient call, in both the DualFill and Fill branches, is given e.ClipRectangle. On a full repaint that is the whole control. On a partial repaint it is only the invalidated piece, so the gradient's start and end are worked out over that piece, and the result no longer matches the rest of the button. The method already has a local rectangle, which probably covers the whole control. Passing that instead gives the same gradient every time. The clip still limits what reaches the screen, so nothing is lost by ignoring it. The same clip-rectangle mistake probably exists in other paint handlers, such as the player and stats panels, and those need a look too.

The bottom border is drawn at ClientRectangle.Bottom. Like Right, Bottom is one past the last row, so a 1-pixel line there lands outside the bitmap and never shows. The right border already allows for this by pulling the line in by 1. I'll do the same for the bottom and widen the existing comment so it covers both edges. Top and left start at 0 and are fine as they are.

The rounded-region property builds regCache lazily from ClientRectangle and RoundingRadius. Its own comment admits the cache is cleared on resize but not when the radius changes. RoundingRadius is an auto-property, so I'll give it a backing field and clear regCache in the setter. I could rebuild the region eagerly in the setter instead, but that throws away the lazy pattern the resize path already uses, and it would build a region even for a radius that is set and then changed again before any paint. Clearing the cache keeps a single place that builds the region. Global.CreateRoundedRegion also needs a look: if it draws its corner circle at the rectangle's X and Y on a scratch bitmap that starts at that corner, regions away from the origin come out wrong.

OnMouseDown and OnMouseUp are overridden without calling base, and the comment says so, which means the MouseDown and MouseUp events are never raised. I'll call base first in each, then run the pressed-state logic under PressedAllowed as before, so subscribers get the event whether or not pressing is allowed. Raising the events by hand would duplicate what Control already does.

Each paint also creates an ImageAttributes, a SolidBrush for the text and the off-screen bitmap, and disposes none of them. The graphics object and the border pen are already disposed explicitly, so I'll follow that style. I'll pull the brush into a local so it can be disposed after DrawString, dispose the attributes after DrawImage, and dispose the bitmap after it has been copied and its graphics disposed.

A test should paint a button with only a bottom border of thickness 1 in a known colour, through the same paint path the form driver uses, and check that the pixel at mid-width on row Height - 1 has that colour. Beyond that, it is worth checking that painting a partial clip gives the same pixels inside it as a full paint. It is also worth checking that setting RoundingRadius changes the region returned afterwards, and that a MouseDown subscriber fires.